Reference tokens that resolve relative to the evaluating cell read the sheet from a context member called CommandReject. This happens when checking bounds and when building the resulting reference. The name says nothing about what the value is, and the same pattern repeats across many token classes. As a result, anyone reading the evaluation code has to guess that it means the current sheet. These call sites should read the sheet through a member whose name plainly says it is the sheet. Evaluation results must stay exactly the same.

In this class both evaluation paths follow the same steps. AddSubscriber works out a zero-based row with GoAfter and a column with Intersects. It then calls LessThanTest with the context and its CommandReject value, and returns #REF! if the check fails. Otherwise it calls IsRejected.OnFailed with that same value passed twice, as start and end sheet, and one-based coordinates for a single cell. ReadResolution does the same bounds check and then builds a ConversionType from Workbook, the same value and the one-based row and column. In every use, CommandReject is just the sheet the formula is being evaluated on, so the name is the only thing wrong here.

My plan is to point every one of these call sites at the Sheet member of TFormulaCellContext. That covers both LessThanTest calls, both sheet arguments to OnFailed and the sheet argument to ConversionType. I am not adding a wrapper or keeping the old name as an alias. An alias would leave two names for one value, and the other token classes still need the same edit anyway. The row and column resolution, the +1 shifts and the ErrRef early returns stay exactly as they are. The area-style classes need the same change for both corner checks and for the two-element ConversionType arrays. So does the class that uses UpdateTreeFrom and a checked expression. The context type itself probably needs to expose Sheet in place of CommandReject, and that needs a look.

Since behaviour must not change, the tests should pin down results, not names. A relative reference on a non-first sheet should resolve to that sheet in both the OnFailed path and the ConversionType path. A position that falls outside the sheet should still give #REF!. A stored row and column of zero should still come out as row 1 and column 1.